Calls to shared managers such as SoundManager, AdManager and DataManager are spelled inconsistently across the game. Many scripts use the long SingletonMonoBehaviour<SoundManager>.Instance form, while others, including the in-app purchase screen's own call to SystemManager, use the short SystemManager.Instance form. The long form makes lines like sound-effect calls hard to read and easy to mistype. I want every script, the in-app purchase screen included, to reach these managers through the short ManagerName.Instance form. Nothing about the behaviour of the purchase panel, banners, sounds or coin totals should change.

In InAppPurcahse, opening the purchase panel hides the banner, plays SE_sendMessage and drops the BGM volume to PlayerPrefs "SETTING_BGM_VOLUME" × 0.1 × 0.2. Closing it while not loading restores the volume to the setting × 0.1 and shows the banner again. PurchasePoint plays SE_coin, calls AddPointDirect, and refreshes pointText from nowPoint. Each of these reaches its manager through SingletonMonoBehaviour<T>.Instance. The same method already calls SystemManager.Instance.StringTranslationText in the short form, so the file mixes both styles today.

The short form works because Instance is a static member inherited from SingletonMonoBehaviour<T>. When a class derives from SingletonMonoBehaviour<itself>, C# resolves SoundManager.Instance to the same SingletonMonoBehaviour<SoundManager>.Instance property. The rewrite is purely syntactic, so I am only replacing the qualifier and leaving every argument, multiplier and PlayerPrefs key exactly as it is. I am not adding a separate accessor on each manager or caching the instances in fields. Either would add new code paths, and caching could go stale across scene changes. The inherited property is already what the short-form calls rely on.

The main check before I commit to this is whether SoundManager, AdManager and DataManager each derive from SingletonMonoBehaviour<their own type>. ItemManager, TouchManager and ZukanScript visibly follow that pattern, so these managers probably do too, but I still need to confirm it. I also need to confirm that none of them declares its own static Instance or anything else named Instance that would hide the base property. In that case the short form would compile but bind to something different. Because the same substitution is going into ItemManager, TouchManager, ZukanScript and other scripts, I will sweep the project for every remaining SingletonMonoBehaviour<...>.Instance use so the style ends up uniform rather than half-converted.

No runtime behaviour should move, so the main guard is that the project still compiles. After that I would exercise the purchase flow by hand. Opening the panel should hide the banner, play the send-message sound and lower the BGM to a fifth of its normal level. Closing it while not loading should restore the volume and show the banner. A completed coin purchase should play the coin sound, add the value to the point total, and show the updated total followed by "pt" in pointText.